When model decks already loaded from the database are put into a deck list with InsertRange, each one gets a new id and is marked Insert, so saving writes them again as new rows. InsertRange should keep existing ids and status, the same way Add and Insert do.

InsertRange in the model deck list loops over every ModelDeckStruc it receives. For each one it assigns sg.NextValue to ModelDeckId and sets Status to RecordStatus.Insert. The existing comment itself points out that this differs from Add and Insert, which leave items with a positive id alone. As a result, a deck read from the database with id 12 and status Clean gets a fresh id and looks new. On save it is probably inserted a second time. The fix is to apply the same guard Add and Insert use: renumber and mark Insert only when ModelDeckId is zero or negative, and otherwise leave both the id and the status untouched.

The loop still has to run before base.InsertRange, since the enumerable is walked twice and must return the same objects on both passes. The test should insert one deck with id 12 and status Clean at index 0, then assert that both values are unchanged afterwards. The case of a non-positive id still takes a new id and Insert status.